In `CantAffordPremiumCostReason.GetReplacements`, the locals are named `num` and `cost2`, which say nothing about what they hold. This makes the shortfall arithmetic and the "have" replacement harder to read. Rename them to say what they mean, without changing behaviour, and do the same in the sibling cant-afford reason classes.

Today `GetReplacements` reads the player's amount of the cost's resource through `profile.GetResource(cost.resource)` into `num`. It works out the shortfall as `cost.amount - num`, wraps that in `neededCost`, and wraps the held amount in `cost2` for the "have" entry. The comment explains the shortfall with an example, 50 cost and 12 held giving 38. Even so, `num` and `cost2` are opaque, and `cost2` sits right beside the `cost` field and looks like a second cost when it is really the held amount. I rename them to `held` and `heldCost`, which matches `neededCost` and the example in the comment.

This is purely a rename. The arithmetic, the `Cost` constructors and the dictionary keys stay as they are, so the localized output should not change. The gold, gas and purchasable-gas reason classes use the same pattern, so I rename them the same way to keep them consistent. A test should confirm that "have" still shows the held amount and the needed value is still cost minus held.